The HTML report that the health monitor sends by mail can carry a UTF-8 byte order mark at the start of its body, so the text decodes with a stray invisible character before the report. The body should be plain UTF-8 with no byte order mark.

Mail builds its MailMessage with BodyEncoding set to Encoding.UTF8. That encoding has a byte order mark preamble, and the mail stack probably writes it ahead of the body before base64-encoding. Once the test SmtpSink decodes base64 text parts, the body would then begin with U+FEFF rather than the leading "<h3>" of the report. I keep UTF-8 and base64, which the existing comment relies on to keep a one-line HTML report under SMTP's 1000-character line limit. I only swap in new UTF8Encoding(false), which is the same encoding without the preamble. Stripping the mark afterwards, or changing the transfer encoding, would break that line-limit guarantee or be more fragile. The comment should also say that the encoding has no byte order mark.

The health monitor tests now read the whole mail text and check it with Contains, so they would not catch a leading mark. A test should check that the decoded body does not contain U+FEFF. The long-report case should still get through the sink, which rejects any line over 1000 characters.